In View/Edit RAM, selections that cross a row break misbehave. The ASCII highlight drifts from the hex selection, the selected-byte count is off, and Invert or Fill Byte across two rows can touch the wrong bytes. Copy ASCII rows also don't line up with their addresses. Selections, counts and edits should match exactly the bytes chosen.

The ASCII table is built with vbCrLf after every 16 bytes. The RichTextBox probably keeps only one break character per line, so the string I build and the box's own text disagree. Several places also read SelectionLength: the start of the execute routine for rtbHexTbl, the byte count shown in txtByteSel, and the scroll-sync code that puts the ASCII selection back. SelectionLength probably does not count row breaks the same way the box's text does. The existing comment already says line feeds are counted in the text selection and subtracts longLFInTextSelect. That only works if the length is counted in the same characters as the text.

So I build rows with vbLf only and update the capacity comment; the capacity formula stays the same. Wherever a selection length feeds arithmetic, I measure Len(SelectedText) instead of SelectionLength, so length and text use the same units. The other choice would be to adjust for the break width at each call site, but that spreads the same fix across several places. Tests should check these cases. A drag from byte 7A to 85 should highlight the matching 12 ASCII characters and show "12". Select All should show "256". Invert and Fill Byte across two rows should change only the chosen bytes, and each hex row should keep its 16 bytes. Copy ASCII should put each 16-character row beside its address.